Two TimeURange values with matching bounds should compare equal, and their hash codes should agree with that. Today equality goes through the == operator, and GetHashCode is the base implementation, so equal ranges can get different hashes. Hashed collections then misbehave.

Right now both Equals overloads on TimeURange end in `temp == this`. The typed overload also casts a TimeURange to itself for no reason. What == does for this type still needs a look, and if it routes back into Equals the two could probably recurse. GetHashCode returns base.GetHashCode(), which knows nothing about Lower and Upper, so ranges that compare equal are not guaranteed the same hash. I'll have the typed overload defer to Equals(object), which compares Lower and Upper through TimeU.Equals.

Combining the bounds' hash codes won't work. TimeU equality converts between units and allows a tolerance, and TimeU.GetHashCode is becoming a constant for the same reason. So I'll return a constant here too. It is slow in hashed collections but consistent. TimeU.Equals now returns false for empty bounds or units with no bridge. A range with such a bound will then not equal even itself, which needs a look. Tests should cover equal bounds in different units, differing bounds, null, and the hash codes matching.